A player starts with only one gun slot, and only the ADDGUN talent opens more, up to three. The starting loadout should be two guns instead. Then swapping works from the start, and the talent still opens the third slot.

Today GetPlayerEquepMaxNumber returns 1 plus the ADDGUN attribute value, clamped to between 1 and 3. A fresh save can hold one gun, and equipping a second gun goes straight to the replace dialog. I want the base to be 2 and the clamp floor to be 2, so a new player has two slots and the talent tops out at 3. I am only changing the base number and the clamp floor, not how slots are granted elsewhere. Every caller that reads this maximum then picks up the new value on its own. I'll also update the summary comment, because it describes the old rule.

The tests that set up a second slot through SetAttributeLevel(4, 1) no longer need to; the character-sheet test can just unlock a gun. The equip test has to turn around. With one gun equipped, equipping another should fill the free slot and show the swap button. With both slots filled, the equip button should open UIEquipGun with two active entries, and picking one should replace that gun. The tutorial steps that assume a single slot probably need a look as well.